The wizard/full-report test builds a project with one of every kind of object and load. That project raises no model warning, so the warnings table is always listed as having no data and is never exercised. The test also never checks how the full report handles that table. Separately, the copy test hard-codes "Pier Warnings" as the line after the pier loads, which breaks whenever the design table's sub-tables change.

Wanted: the rich project triggers a model-check warning. The tests should show the wizard offers the warnings table, while the full report takes it only when the model check fails. The copy test should follow the printed layout instead of a fixed title. The rich-project setup should also be reusable by other tests.

Right now `WizardAndFullReportOfferEveryProgramTableThatHasData` builds its project in an inline lambda passed to `Analysed`. It has a 240 by 144 slab, a pier, a pile, a grade beam, a wall, a compound wall, two column lines, and pier, member, compound-wall and area loads. Nothing in it upsets the model check. So "WarningsTable" sits in the `lacking` array next to the one-layer slab tables and the stirrup table. The final check after the slab and beam changes has to use `lacking.Skip(1)` to step over it. The warnings table is never shown to report data, and the full report's handling of it is never tested.

To get a warning with the least disturbance, I'll widen the pier. Setting `Width = 18` through `ModifyPiers` right after adding it is enough for the model check to warn, without changing geometry the other tables depend on. I'll move the whole setup into an `internal static` method, `EveryKind(VF, IReadOnlyProject)`, with a summary noting the 18 in pier and the warning. The test then calls `Analysed(EveryKind)`, and other tests can reuse the project without copying twenty lines. Another option is to keep the lambda and add a separate project just for warnings. That would leave the table-coverage test still blind to the warnings table, which is the gap.

With the warning present, `lacking` shrinks to the two single-layer slab tables and the beam transverse spacing table. The comment saying what the project lacks also needs to drop "a model problem". The later loop can check all of `lacking`, and its comment should say "the other three", not "the last three". `PlateDesignErrors` stays excluded from both sides, as before, because whether a plate design fails is the design's concern.

The full report is a different matter. As I read the current behaviour, `FullReport.GetTables` includes the warnings table only when the model check fails, not when there are only warnings. So asserting that every table with data appears in the full report would now fail. The right assertion is that the only table with data missing from the full report is exactly `typeof(WarningsTable)`. That records the rule instead of hiding it. The comment should say so. The later "chosen in the wizard, each makes its rows" check still holds, since the warnings table does generate rows when chosen.

In the copy-and-print test, the line after the five pier-load lines is pinned to the literal "Pier Warnings". That is really whatever the design table's first sub-table is called in the printed layout. I'll move the delimited-text check below the `GetGeneratedReportTables` call. It will then compare `all[5]` with `printed[1].Title`, and I'll add `Assert.NotEmpty(design.SubTables)` so the printed order check can't pass vacuously. This ties the copy to the printed layout without depending on a title that may shift.

The tests should pin down these points. With an 18 in pier the wizard lists the warnings table as having data. The full report omits only that table from the tables with data. A one-layer slab plus stirrup spacing brings in all three remaining tables, while the top-X flexure table still has no rows. The copied text follows the pier loads with the first printed sub-table's title. I should also check that widening the pier doesn't unexpectedly change pier load values or the single design member these tests rely on.